The project is moving to a newer Unity dependency-injection package, where the container types no longer live under the Microsoft.Practices.Unity namespace. Code that still imports the old namespace will not compile once the old package is gone. The view models and commands that take an IUnityContainer need to build against the new package, with their constructor parameters and behaviour otherwise unchanged.

SelectZDimensionsViewModel imports Microsoft.Practices.Unity so it can receive an IUnityContainer in its constructor along with the message service, the table reference generation service and the current document service. In the newer Unity package IUnityContainer sits in the Unity namespace, so swapping the import is the whole fix for this file. I don't need a fully qualified Unity.IUnityContainer here, because this file only refers to the bare name. Some other classes that spell out Microsoft.Practices.Unity.IUnityContainer in full need that qualification updated too. The application menu view model probably also needs Unity.Lifetime and Unity.Injection, since registration helpers moved there.

Alongside this I'm trimming the redundant GalveRia. prefix from qualified names. Because the class is in namespace GalveRia.AddTablesDialog, FixedFormatTables.Contracts and Services.Contracts.CurrentDocument still resolve through the enclosing GalveRia namespace. This matches what the other files do with their using directives. One thing to check is that Unity, or another namespace, does not bring in a colliding top-level Services, Data or Common. A test should make sure the container can still resolve SelectZDimensionsViewModel with all four dependencies once the package swap is done.